Nothing guards how ball cards from a bag count toward unlocking a ball. A reward of several cards of one ball must add all of them to the owned count, so a later single card reaches the three the ball needs. A regression here would quietly stall players' unlocks.

Bag rewards go through BagManager.AwardPlayersReward, which takes a list of BagManager.Reward entries carrying an item id, an Item.Type, a quantity and a rarity. For ball cards, the owned count is read back through CardManager.GetOwnedForItem. I want certainty that a reward's quantity is fully credited, not collapsed to one card per reward. It is an easy slip in a grant path that handles many item types the same way. Nothing else in the code needs to change. I am pinning down behaviour, not altering it.

The test boots the economy the way the other economy-backed tests do, through EconomyTests.Boot. It awards two "ball_curver" BallCard cards in one reward and checks the count is 2. Then it awards one more and checks the count reaches 3. The second step proves that counts accumulate across separate bag openings and do not overwrite each other. Three is the threshold the comment names for this ball, so the test stays on the path a player actually takes.